The attribute-summing helpers in BasicHelper carry redundant casts. Dictionary lookups already return the right type, yet the code writes `null as JDNTalent`, `null as JDNElement` and `null as JDgem`, and it applies `as JDNEleAttr` to items from a list that already holds that type. These casts add noise and can trigger compiler or analyzer warnings about unnecessary casts. The code should read cleanly and build without those warnings. The behaviour must not change: talent, element, element-attribute and gem bonuses must add up exactly as they do today.

Each lookup in the talent, element and gem loops follows the same pattern. It checks ContainsKey on a StaticDatar.G dictionary, returns the entry if it exists, and otherwise returns `null as T`. The conditional expression takes its type from the dictionary's value branch, so the `as` on the null literal adds nothing. In the m_NEleAttr_list loop, the `as JDNEleAttr` is probably a no-op too, if the list is typed as List<JDNEleAttr>. If it were not, the assignment would fail to compile without the cast. I need to confirm the element type before I drop it. The related cleanup in IBuffer, where an `(int)` cast on etype goes away, suggests the static-data classes are now typed strongly enough for all of this to hold.

I keep the ContainsKey-then-index shape rather than switching to TryGetValue. TryGetValue would be tidier and would avoid the double lookup, but it changes the structure. Here I only want to delete casts that do nothing and leave the control flow exactly as it is. The null checks that follow, such as `talentAdd == null` and `gemData == null || gemData.attr == null`, still apply to the missing-key case, so they stay.

As for edge cases, a key of 0 still skips early and a missing key still yields null and continues. There is one difference from before. If the list type were wider, `as` would quietly turn a wrong-typed entry into null, and the next `itemData.zhiye` access would then throw. With a strongly typed list that cannot happen. A test should check that summed attributes for a sample userData are the same before and after, covering present keys, absent keys, and zero entries in talent and GPos.